When I tick the auto-start server box in the network palette and the server test then fails (for example, the save folder does not exist), auto-start is not enabled, yet the box stays ticked. The box should go back to unchecked, so what it shows matches the real setting.

In cbx_AutoStartServer_CheckedChanged, when toAutoStart is true and CntrlNetworkPalette._TestServer() fails, the handler simply returns. Nothing is turned on, but the checkbox keeps the tick the user just gave it, so the UI misreports the state. The fix is to uncheck cbx in that branch. Setting Checked to false would fire CheckedChanged again and re-enter the handler. That re-entry would take the off path and probably do disabling work or registry writes that are not wanted, so I unhook the handler, clear the box, and hook it back up. A separate guard flag would also work, but unhooking keeps the change local to this branch.

The test sets tbx_SaveFolderPath to a folder that does not exist, so the server test fails. It wires a fresh CheckBox to the private handler through reflection, the same way Construct does, but without Construct's registry read, since Mono fixes that registry folder at the first read. It sets Checked to true inside AnswerBoxes, so any message box is answered, and then asserts the box is unchecked.